In the gameplay test that checks the lost-emoji picture, the expression counting server "HTTP GET /emojis/lost" requests is written out twice. That makes the assertions hard to read and easy to let drift apart. The test should count these requests once and check the same things as now.

The test records a start index with PlayCashRoom. It then asserts two things with Engine.Until: the number of server lines since start equal to "HTTP GET /emojis/lost" reaches exactly 2, and that count does not go above 2 within 3 seconds. Both checks repeat the full ServerLinesSince(start).Count(...) expression. If someone changes the path string or the filter in one place and not the other, the two assertions would be checking different things without anyone noticing.

I'll put the count in a local Func<int> named lostPictureGets and call it in both conditions. It has to be a delegate, not an int, because Engine.Until polls the condition repeatedly. A value captured once would never change. Since the lambda closes over start, it still counts from the right point. Nothing else changes: the thresholds, the 3f timeout, the Push of emoji:reply and the emojis count check all stay as they are.